Three problems show up when working with QuickBooks objects through this connection. Setting a value by dotted path fails on choice properties such as Item, where the actual element is picked by ItemElementName: the chosen element name is never recorded, and an existing Item of a different type is reused instead of replaced. A query that QuickBooks answers with a Fault probably yields no data rather than an error, which hides the cause. Custom fields cannot be cleared, because a null value throws. All three should work as expected.

The path walker resolves each part to a property and, on the last part, assigns the typed value. For intermediate parts it reads the current value and creates a new instance only when that value is null. Choice properties break this: Item is typed loosely and ItemElementName says which element it holds. Nothing here sets ItemElementName, so the serialized object names the wrong element. And if Item already holds an object of another type, the walk keeps going into that object. I will record the choice by calling Connection.SetChoice with "ItemElementName" and the current part name before reading the value. I will also treat an Item whose runtime type differs from thisType like a null and replace it. I limit the type check to properties named Item so ordinary properties keep their existing instances. I still need to look at how SetChoice behaves when the object has no ItemElementName.

In the query path the code casts Items[0] to QueryResponse. A Fault fails that cast, so the error is probably dropped. I will check for a Fault first and throw an exception whose message has, for each Error, its code, element, Message and Detail, one per line.

For custom fields, value.ToString() throws on null. Convert.ToString returns an empty string for null, and an empty string clears the field. I will use it both when updating an existing field and when adding a new one.

Tests should check three things. Setting a path through Item sets ItemElementName and replaces an Item of the wrong type. A Fault response throws with the combined message. A null custom field value stores an empty string.